The periodogram window is out of step with the code around it. The light curve window, the period method classes and the program-wide display refresh call into it for things it does not offer: a fresh draw of the curves, a bitmap of the plot for printing, a framed image of the window for copying, and redraw requests after the table, the cursor value window or a display setting changes. It also calls phase-window helpers under names that do not match. Periodograms should redraw, print, copy and open phase windows again, and this should work under Mono too.

Right now `RefreshFormForParameters` is Private, but it is the routine that sets the dimensions and redraws the periodogram for its current parameters. The Modified Rayleigh method and the WWZ refresh loop want exactly that, and they currently ask for `DisplayCurves`. The simplest fix is to make `RefreshFormForParameters` Public and point those callers at it. A second redraw entry point would only repeat the same Try block and its `Base.zqx` bracketing. The optional `SkipSetFormDimensions` stays, and its default is still False.

Phase-window creation and the phase window's title refresh use names I can't read: `ParentObsWin.afws(True)`, `PhaseWinForm.aekl()`, and `CreateNewPhaseFunctionWinForm` / `LinkPhaseWinToRelatedObjects`. I'll switch these to `PhaseWinCreateNew`, `PhaseWindowFormCreateNew`, `InitAfterLoading` and `SetNewTitle`. That also lines them up with the `PerWinCreateNew` / `PerWindowFormCreateNew` naming the period base class is moving to. I still need to check that each target really has those signatures. That means the Boolean argument on `PhaseWinCreateNew`, and `InitAfterLoading` taking this form plus the new `PhaseWindow`. I also need to confirm that `DrawFrequencyIndicator` and `ProposePerWinCloneName`, which the other callers now use, exist on this form.

Next come the members that callers already use by name: `GetDataBitmap`, `CopyPerWindowImagetoBMP`, `FindAndDisplayErrorBar`, `XLRange_Changed` and `ReDrawRightGraph`. I could rename them to something more telling and change every caller. But `ReDrawRightGraph(True)` already appears in the display-change loop, so I'll keep the names and put accurate summaries on them. Each one stays thin: it mostly calls `RefreshChart`, because the chart's own paint already drives the table, value and phase windows. `FindAndDisplayErrorBar(RepaintNow)` also calls `Chart1.Update()` when asked, unless `PreventRedraw` is set. That way lines drawn straight afterwards land on the new picture and don't get wiped by a paint that comes later. `XLRange_Changed` redraws only when the frequency indicator is visible and `Redraw` is set. `ReDrawRightGraph` refills the info window and the prominent periods table only when `UpdateTools` is set and the window in question is visible.

The images need care. `GetDataBitmap` draws `Chart1` into a bitmap of its own size. Since `Chart1_Paint` then paints onto the bitmap's Graphics, I refresh the chart afterwards so the screen comes back. For the window copy I can't use `Form.DrawToBitmap`, because under Mono it draws no child controls. So I build the image myself. I clear it to `BackColor`, then walk `Controls` from the last index to the first so that back-most controls are drawn first. I skip `ToolStrip1` and shift everything up by its height, but only when it is visible. The mouse label is hidden while this runs and put back to its earlier visibility. A one-pixel black frame at width−1, height−1 keeps the border inside the bitmap.

Some edge cases. With the tool strip hidden the offset is zero and the bitmap is the full client area. Both image routines return Nothing after logging on failure, so callers must allow for that. Bitmaps are handed to the caller, and the temporary Graphics objects are disposed with Using.

A test should check the following. The copied bitmap is `ClientSize.Width` by `ClientSize.Height` minus the tool strip height when that strip is shown. Its edge pixels are black. The mouse label's visibility is the same afterwards. `ReDrawRightGraph(False)` leaves the prominent periods table untouched. `XLRange_Changed(True)` does nothing while the indicator is hidden. Creating a phase window from the periodogram opens a form linked back to this one.